The field that backs YearFromRowVisible is named generically as a "year" row, while its sibling is clearly the "year to" row. That makes the from/to pair easy to confuse when reading or changing the filter row visibility code. Rename it so it plainly matches its property, with no change in behaviour.

Every filter row in this screen has a private bool and a property whose setter shows or hides the row. The YearFromRowVisible property is backed by yearRowVisible. Its counterpart YearToRowVisible is backed by yearToRowVisible, and the other fields follow the same property-name pattern (priceRowVisible, mileageRowVisible, and so on). The odd name is a trap: someone re-applying state, as the block near the top does, could easily pair the wrong field with the wrong setter. I'm renaming the field to yearFromRowVisible rather than renaming the property, because the property name is probably used from other places and already says what it means.

This is a pure rename. Every use of the field has to change together: its declaration, the getter, the assignment and check in the setter, and the line in the re-apply block that feeds it back into YearFromRowVisible. I still need to search the whole project for any other reference to yearRowVisible. Since nothing behaves differently, the real check is that the build passes. If a test covers row visibility, it should still show that the year-from row and its divider toggle together.